Entity classes in the HRM business layer declare their fields through several overlapping FieldManager entry points. This class uses CreateFieldInfo, which wants each column name twice plus a type string ("long", "integer", "decimal", "string") that only repeats the DbType already given. Other entities use AddEntityField, NewField, or GetFieldInfo with named arguments. The result is noisy, inconsistent declarations that are easy to get wrong when adding a column. All entities should declare fields in one short, uniform way, with exactly the same fields, types, nullability and properties as today.

LoadFields here builds FieldCollection by calling GARRERIAMain.FieldManager.CreateFieldInfo for id, du_an_id, ke_hoach_chi_phi_id, muc, so_renbevan, observer_ids, nguoi_tao, nguoi_sua and company_id. Every call passes the table name, the column name, a type string, the same column name again, a DbType and an allow-null flag. In each of these calls the second name equals the first, and the type string only echoes the DbType: "long" with Int64, "integer" with Int32, "decimal" with Decimal, "string" with AnsiString. So two of the six arguments carry no information, and they are a place where a typo could make the declaration disagree with itself.

Across the project, GetFieldInfo(TableName, name, DbType, allowNull) is becoming the single form. Sibling entities are moving to it from AddEntityField with AllowNullFieldIndex casts, from NewField, and from named ALLOW_NULL arguments. In one of those entities it is called with only three arguments, so the allow-null flag is probably optional. I take GetFieldInfo as given rather than adding yet another helper or keeping a thin CreateFieldInfo wrapper, because the point is to converge on one API. Here I pass the allow-null flag positionally, which matches how the neighbouring files now call it.

The conversion has to keep every DbType and nullability value exactly as it is now. That means false for id, du_an_id, ke_hoach_chi_phi_id, muc, so_renbevan and company_id, and true for observer_ids, nguoi_tao and nguoi_sua. observer_ids stays AnsiString, not String. The SetFieldProperty calls chained on nguoi_tao and nguoi_sua remain as they are, so GetFieldInfo must return a FieldInfo that supports that chaining. The sibling Hrm_Job entity already relies on this. ExcludedFieldList = "company_id" is untouched. Since the dropped second name always matched the first, I need to confirm that GetFieldInfo uses the column name for whatever the old alias argument fed. That still needs a look inside FieldManager. The other entities still on CreateFieldInfo, AddEntityField or NewField move over as well, and once nothing calls the old methods they can probably be retired.

A test should build this entity, call LoadFields, and compare FieldCollection field by field against the old definition. It should check the same nine names in the same order, the same DbType for each, and the same allow-null flag. It should also check that nguoi_tao and nguoi_sua still carry the field properties assigned to them, and that the excluded field list is unchanged.